Each recipe operation files its stack-trace entries under a different log filter: FenteNiaVerwerken, ReceptContext, RECEPT, LOGREC, Operatie, Controle and others. There is therefore no single filter that shows the trace of running a recipe. The variable search in ZoekenVervangen also checks for a generic "search" action. All recipe operations should trace under one shared recipe filter and answer only to the variable-search action.

Right now DhReOperatieZoeken.VoerUit pushes its trace entry under LogFilter.FenteNiaVerwerken. The other operations each use their own filter: ReceptContext, RECEPT, LOGREC, Recept, DhstInvoeren, Operatie, StramienGeneratie, Controle, and even one named after a class. So turning on tracing for recipe execution means knowing every one of these, and some may be odd or unclear entries in the enum. I am switching every operation's Push to LogFilter.Recepten. That is one consistent filter for all recipe steps, and I don't need a new filter per class. The Push arguments (Naam and the expression) stay the same, so the trace content does not change. The Pops are not affected.

In ZoekenVervangen the search branch tests eZoekenVervangenAktie.Zoeken. The replace branch already uses VervangenVariabele, so the search counterpart should be ZoekenVariabele to keep the pair symmetric and explicit. The trailing comment on the closing brace needs updating to match. The enum must contain ZoekenVariabele and Recepten, and any caller that sends Zoeken must now send ZoekenVariabele, or the search finds nothing. The old filter values may become unused, and that still needs a look. A test should run a variable search with the new action and check that a result comes back for an operation that references the variable.